PCAgentIDService leaks registry handles: disposing it only drops its reference, so keys it opened itself stay open until finalization. Also, if the last command-line argument is a recognised flag with no value after it, processing crashes with an index error instead of ignoring it. Disposal should release what the service opened, without closing a key a caller lent it, and a trailing flag should be harmless.

Today Dispose just sets registryHiveType to null and never closes it. The constructor that calls RegistryKey.OpenBaseKey and the one that calls Registry.LocalMachine.OpenSubKey(baseKey) both create a key that nothing else owns, so each service instance leaves a handle open. Closing unconditionally in Dispose is not right, because the class probably also receives a key from its caller in some path, and closing that key would break the caller. So I keep a private ownsHive flag, set it to true only in the two constructors that open the key, and in Dispose close registryHiveType only when the flag is set, using a null-conditional call. OpenSubKey can return null for a missing path. After that the reference is still dropped as before. Other constructors leave the flag at its default of false.

In the argument loop, a recognised key type makes the code read args[++i]. When that flag is the last element, this reads past the end of the array. I add i + 1 < args.Length to the condition so a dangling flag is skipped and its value is not set. Tests should confirm that disposing an owning instance closes its key, that a key passed in by a caller stays usable after Dispose, that Dispose works when OpenSubKey returned null, and that a trailing flag with no value does not throw.